The seconds-to-"HH:MM:SS" helper `returnFullTimes` in the utility class stores hours, minutes and seconds in locals named `Otheseconds`, `Othepoints` and `Othepoint`. These names say the wrong thing: the variable called "seconds" holds hours, and "points" holds minutes. Anyone reading or changing the function can easily mix up the units. The locals should be named for what they hold. The function's output and its public signature must stay exactly as they are, because callers depend on the formatted string.

Right now `returnFullTimes` takes a count of seconds and works out the whole hours with floor division by 3600. If there are any hours, it takes minutes from the remainder divided by 60. Otherwise it takes minutes from the full value divided by 60. Seconds are whatever is left over. Each part is padded with a leading "0" when it is below 10, and the three parts are joined with colons. The logic is fine. The trouble is the locals: `Otheseconds` holds hours, `Othepoints` holds minutes and `Othepoint` holds seconds. So the padding lines and the subtraction expressions read as nonsense unless you trace each variable back to where it is set.

I'm limiting this to a pure rename: `hours`, `minutes` and `seconds`. The branches could be collapsed, and the comment already notes that both sub-branches give the same seconds value. Modulo arithmetic or a `TimeSpan`-based format would also be shorter. But any of those rewrites risks changing behaviour for negative input or hour counts of 100 or more. Today hours over 99 simply print with more digits. Negative seconds flow through `Math.Floor` in their own particular way. A rename keeps every expression the same, just with new names. The parameter `theSecond` and the `theHour`/`theMinute`/`theSec` strings already read correctly, so I leave them alone. The method name stays too, since callers use it. This matches the `FWeight`→`FWidth` rename I'm making in the control-painting code, where that name was also misleading.

Nothing outside this method refers to these locals. A test should pin down the output for values such as 0 ("00:00:00"), 59, 60, 3599, 3600, 3661 and something past 99 hours. That way the rename can be shown to leave the formatted strings unchanged.